In the player's built game scene, the admin roles panel cannot be used to give a user a role. Its selected-user part lacks the objects the panel expects: the apply, copy and hide buttons, the info, mask and name texts, the loading helper, and the toggle it copies for each role. A test therefore cannot search for a user, tick one of the event's own roles such as Captain, and apply it. The panel should build a named toggle per role and work end to end, so that granting roles can be exercised.

The scene setup already places each admin subview under AdminParentSubview. Nothing fills in PlayerRolesSubview's selected-player part, though. I reach it through Get("_selectedPlayerUi"), and its buttons and texts have to sit under its "_container". The existing Under helper takes a Component as owner, and the selected-player object is probably a plain serialized class, not a Component. So I widen the owner to object. Its field values can be either GameObjects or Components, and the helper already told these apart for the target only. I move that check into a small local function and use it for both the target and each field, so a field holding a GameObject no longer breaks on the cast.

Next, the panel copies _togglePrefab beside itself once per role and names each copy on its label. So the prefab needs a TextMeshProUGUI child called "Label", and it has to stay active, because a hidden copy's label would not be found. I add a Toggle named "RoleToggle" under the container with that label child and set it as _togglePrefab. Role names come from a PlayerRoleEnumContainer, which gets set up separately: it adds the event's roles after an "Unused" gap, and Names now returns the container so the gap can be inserted.

The test should check several things. There should be one toggle per role name, up to LotteryWinner, and none should be visible before a user is chosen. Searching for "Eve" should bring up a RolesUserItem. After ticking Captain and clicking _buttonApply, UsersModel should report that user 621 has the Captain role.